This action file no longer compiles against the newer ReSharper/dotPeek SDK. The options themed icons and the assembly explorer types it uses now live in different namespaces. It needs to build again against the updated SDK with its behaviour unchanged, so the plugin can ship for the current platform.

The file currently imports JetBrains.UI.Resources.OptionsThemedIcons and JetBrains.ReSharper.ExternalSources.AssemblyExplorer. After the SDK upgrade, the themed icons are nested under JetBrains.Application.UI.Options.Options.ThemedIcons.OptionsThemedIcons. The assembly explorer types come from JetBrains.DotPeek.AssemblyExplorer. The old using directives therefore resolve to nothing.

For the icons I plan a using static on the OptionsThemedIcons class rather than a plain namespace import. That way the icon type names the code refers to keep resolving without qualifying each reference. I still need to check that no other static member of that class clashes with a name already in scope, such as something from System.Linq or JetBrains.Util. The rest of the code should not need edits if the types kept their names.

Other files probably need the same namespace updates, and the package references need bumping. The real test is a clean build, plus a quick check that the action still shows its icon and opens the assembly explorer as before.